The themed push button's painting and mouse-state code uses bare numbers for the theme part and for the button states (normal, hot, pressed, disabled, defaulted). Their meaning lives only in comments, and some of those comments sit awkwardly in the middle of argument lists. This makes the code hard to read and easy to break, for example by adding a new state or mistyping a value. The wanted outcome is code that names each button state and the push-button part wherever it is used, while painting looks and behaves exactly as it does now.

Right now the paint routine calls DrawThemeBackground with literal state values. It uses 4 when the control is disabled and then returns. It uses 5 as an underlay when IsDefault is set. It passes iStateId through when the switch matches 2 or 3. Otherwise it uses 1, but only when the button is not the default. The mouse handlers set iStateId to 2 on enter, 1 on leave, 3 on down and 1 on up. iPartId starts at 1. Every one of these numbers depends on a trailing or inline comment for its meaning. In the DrawThemeBackground calls the comment even sits between a comma and the ref argument. Nothing is functionally wrong, but the intent is hidden.

I want to use the symbolic names PBS_NORMAL, PBS_HOT, PBS_PRESSED, PBS_DISABLED, PBS_DEFAULTED and PB_PUSHBUTTON everywhere and drop the comments. The file's only other edit shifts line numbers by the two lines the paint routine loses, so these names must already be reachable from this class. I still need to check where they are declared and that their values are 1, 2, 3, 4, 5 and 1. The part comment says BP_PUSHBUTTON, but the name I am using is PB_PUSHBUTTON, so I will confirm that this name exists and holds 1. The switch needs compile-time constants for PBS_HOT and PBS_PRESSED as case labels. That means they must be const and not static readonly, or the code will not compile.

I am not restructuring anything: no enum, no change to the switch or to the IsDefault layering. An enum would need casts at every P/Invoke call and in the int field. The aim here is readability with identical behaviour. While I am in there I will tidy the argument layout the old comments forced.

iStateId starts at 0, which is not a named state. It still falls through to the default branch and paints as normal, as its summary comment says, so that stays valid. For testing, a render or state check should confirm three things. A disabled button still draws only the disabled background. A default button still draws the defaulted background under hot and pressed, and no normal background. Each mouse event still leaves iStateId at the same numeric value as before.